In FBManager's handling of the Facebook friends response, the local variable names mislead. The node holding the whole friends object is called "friend", and each friend's ID is just "value". Rename them so the parsing code says what it holds. Behavior must not change.

The friends-parsing block checks json for a "friends" key and stores that node in a variable named friend. It then reads friend["data"] as an array. For each item that has an "id", it casts the ID to a string called value and passes it to GameData.Instance.dataKeeper.AddFriendFB when dataKeeper is not null. The singular friend for the container node reads as if it were one friend, and value tells nothing about what is passed to AddFriendFB.

I'm renaming the container to friends and the ID to friendId. Both are locals inside this block, so nothing outside it is affected. The NodeHasKey checks, the IsArray check, the loop and the null guard stay as they are. IDs are still dropped, not queued, when dataKeeper is null, and the existing comment still describes that. This is a pure rename, so no new test is needed. Any existing test of friend parsing should pass unchanged.